The HWP, HWPML and Word export code in class zNrZ and its sibling exporters still declares the shared per-export index state as zQrZ and the per-page split flags as zRuZ. These names are only global aliases for HwpIndexSet and BoolArrayList, and they tell a reader nothing. Someone reading makeHwp, makeHwpml or nextPageTag cannot tell what pHwpVal holds without chasing the alias first. I want these declarations, fields and parameters to use the real type names directly, and I want the two aliases dropped so nobody reaches for them again. Behaviour must not change.

Today zNrZ builds a zQrZ named hwpVal and a zRuZ named splitFlags in both of its export paths. It sizes splitFlags with SetCount(pageCount + 1) so the look-ahead at index + 1 stays in range. It then passes hwpVal down into makeHwp, makeHwpml and nextPageTag. zQrZ is defined by a global using as HwpIndexSet. zRuZ is one of several global aliases for BoolArrayList, next to CBooleanArray, OZMB and z_boolx. So the code already uses these types, only under names that read as noise. That is the whole problem. It is a readability issue, not a defect.

I considered adding a clearer alias on top, but that only stacks one more indirection on an alias file that already lists many names for the same type. The cleaner move is to write HwpIndexSet and BoolArrayList at every use site and delete just the zQrZ and zRuZ lines from the global-using files. The other BoolArrayList aliases, such as CBooleanArray, OZMB and z_boolx, stay for now. Removing the two aliases makes the compiler find every leftover use, which is exactly what I want.

Other files also need to change. The zKrZ and zquZ exporters have the same hwpVal and split-array pattern. PptExporter uses the split flags. The builder classes zPrZ, zruZ and zOrZ take the index set as a constructor parameter, and zOrZ also stores it in a field. The chart classes zSjZ and zEjZ use zRuZ for ac_minus, including in basicSeries signatures. A document class holds m_bInversePaper as a zRuZ. Alongside this, that same document class also moves an InvokeUI call from zPxZ to ViewerContext. Some further files change as well and still need a look for any remaining zQrZ or zRuZ references.

The risk here is small, because alias and target are the same type. There are no overload or conversion concerns, and SetCount, the pageCount + 1 sizing and the extra trailing false slot all stay as they are. A test should pin down that the build succeeds with both aliases gone. It should also check that an HWP, HWPML, Word and PPT export of a multi-page report produces the same output as before. That includes the last page, where the split-flag look-ahead reads the extra slot.